The home gacha code uses throwaway local names that say nothing about what they hold. In the lineup setup there is `pairs2` and `pair2` for the rarity-5 entries. In the room-item list click handler there is `la` for the pushed list window. This makes the code harder to read and review. I want these locals renamed to describe their contents, with no change in behaviour: same display order, same data handed to the window, same caution text.

Today the lineup setup groups room items by rarity into `_roomItemDic`. It then takes the rarity-5 group, or an empty list if that key is missing, and calls `addItem` for each entry before it checks whether rarities 1 to 4 exist so it can add the other-items button. The local holding that group is called `pairs2` and the loop variable is `pair2`. The "2" is unclear and suggests a first list that the reader can't locate. Naming them `rarity5Pairs` and `pair` matches what they hold and lines up with the existing comment about showing rarity 5 first.

In the click handler, each click pushes a new window instance through `UiManager.CommandReq` and casts it with `InstanceAs<HomeGachaRoomItemList>()`. The result goes into `la`, which then gets `Data = _roomItemDic` and the localized `GACHA_SELECT_ROOM_ITEM_CAUTION` caution. I'll call it `roomItemList`. The dictionary is still passed by reference and still includes the rarity-5 group. I'm keeping that as it is, because this is a naming pass and not a behaviour change.

These are method locals only, so nothing outside the methods can depend on the names. I still need to check that `pair` doesn't shadow another `pair` variable in an enclosing scope of the setup method, because C# rejects that. I'm not renaming `_roomItemDic` or anything on the window class. A test doesn't gain much here. At most, an existing check should confirm that rarity-5 items are still added first and the pushed window still receives the same dictionary and caution text.